GetEEPROMValues and WriteEEPROMAddress always report success, whatever the underlying EEPROM read or write did. Callers cannot tell when an access failed, and may act on a zeroed value or on a write that never happened. Both methods should report the real outcome.

Right now GetEEPROMValues zeroes Data, calls apiReadEEPROMAddress on classInstance, ignores what it returns and returns true. WriteEEPROMAddress does the same with apiWriteEEPROMAddress. The native calls already return a bool in a form the wrappers can return as is, so I can pass it straight through. That beats keeping the constant true and adding a separate error query, because it keeps each method's signature and meaning the same while making the boolean truthful.

I keep the Data = 0 reset. A failed read that never writes Data still leaves a known value, and now the false return tells the caller to ignore it. Callers written for the old always-true behaviour probably ignored the result. I need to check them, since a false will now surface where they either checked it without effect or never checked it at all. A test should mock or drive the native layer to fail and confirm each method returns false, with Data staying 0 on a failed read.